When a mission starts without a drivable car, for example because the mission's vehicle is missing from the install, it should still run on the free camera. Right now the per-frame cursor and mouse-camera update assumes a chase camera exists. Such missions should play without errors.

In the frame update, after working out the wanted cursor mode and the cockpit flag, the code sets MouseCamera.Active by reading _chase.Orbit. After that it probably continues with wheel-view setup and ApplyCursor. When no drivable car was spawned, _chase is null, so this dereference throws. That is likely the "ERROR:" that shows up when a mission runs without its car. The null-conditional only covers Orbit, not _chase itself.

I'll add an early exit right after CockpitActive is set. With no chase camera there is nothing for the mouse to orbit or zoom, so I set MouseCamera.Active to false and WheelView to null. I still call ApplyCursor(wanted) so the cursor capture policy keeps working, then return. I could add null checks on every later _chase use, but one guard is clearer and covers any later uses of the chase camera. A test should run a mission whose vehicle is absent from the tiny install, like t01 with vstank1.vcf, for a number of frames and check that stderr has no "ERROR:".